Several identifiers in the ChoreoMasterMobile code are misspelled or unclear. Examples are the scene timestamp flag in RefreshSceneListboxItemsTimestamps, the shutdown prompt method, handler parameters named a and __, and MovementChangeHander. These names make the code harder to read and search. They should be spelled correctly and say what they mean, with behaviour left unchanged.

In RefreshSceneListboxItemsTimestamps I OR the result of each SceneButton.RefreshTimestamp() into a local flag named somethingIsSrongWid8Timestamps. If the flag ends up set, I call DisplayInfoOverlay with the German message about faulty image timestamps, passing true and 1200. The name is a garbled spelling of "something is wrong with timestamps". I'm renaming it to somethingIsWrongWithTimestamps. I'm not restructuring the loop, for example into an Any() call. That would stop at the first true and skip the later RefreshTimestamp calls. Those calls probably refresh each button's text, so every button still needs the call.

This is part of a wider naming cleanup across the UI. ShutdownFode becomes ConfirmShutdown, and both of its callers are updated. Handler parameters become sender and args. MovementChangeHander and IntermeditateStep are fixed, along with the comments that mention them, and allreadyPrinted… becomes alreadyPrinted…. I still need to check that no XAML or reflection lookup refers to any renamed member. The local variable is purely internal. No new test is needed beyond confirming that the build succeeds and that the overlay still appears when any timestamp refresh reports a problem.